The geometry model's rules still report processing statuses and evaluation modes that the rule framework no longer recognises, such as Complete, PartiallyComplete and Immediate. They need to use the framework's current vocabulary so the rules build and keep being scheduled and reported correctly.

In this rule, Evaluate returns Complete after it calls ConstructTarget against TargetMeshComponent.GeometricSpace. When nothing matches, it falls through and returns PartiallyComplete. The EvaluationMode property reports Immediate. The framework's status and mode sets have probably been narrowed. The sibling rules I am updating now use Accepted, Rejected, Failed and Error for status, and Always, Normal and Lazy for mode. That leaves these old names without a home.

Both old statuses here mean a non-failing result, so I map both to Accepted rather than sending the fall-through to Rejected. As a result, a caller can no longer tell "constructed" from "nothing to do" by the status alone. Immediate maps to Always, the same choice as in the other rule that used Immediate. I still need to check that Always really keeps the timing Immediate gave. A test should confirm that both return paths yield Accepted and that EvaluationMode reads Always.